The older schedule setup screens do not work against a freshly initialised system. In the schedule screen, applying a shift to a day and saving should store that day with the shift and the pay code of its first start. There is nothing for it to pick, because the older pay code data the screen reads is never filled in. The cycle schedule form should open with "Weekly" as its cycle type and save the shift chosen for each day. The main window's schedule-assign action should also reach a schedule screen. Without these fixes, schedules cannot be set up through these screens.

Today `SystemInitialization.SaveDefaultData` collects the missing default entities and writes them through `BatchAdd(missing)`, and that is the end of the method. The older screens, such as the schedule screen, its pay codes and the calculation, read pay codes through `BelviFen.DAL.DLL.Setups.PayCode`. Nothing here fills that store. So when the schedule screen resolves a pay code for the first start of a shift, it finds nothing, and the saved detail has no usable `shift_paycode`.

I will seed that older store at the end of `SaveDefaultData`. There is one `Paycode` per `PaycodeEnum` member, with `pc_code` set to the enum's value and the description taken from `ItemKey(code.ToString())`, so both models describe the same codes. The seeding runs only when `FindAll()` returns no rows. That keeps repeated initialisation from creating duplicates and leaves pay codes a site already has untouched. I could instead change the older screens to read the newer model's pay codes, but they are built on the older DAL throughout, and probably more than one place would need to change. Filling the data they already expect is the smaller step.

The second problem is in `ScheduleCycleType`. `Weekly = 0` and `NoFixedWeek = 1` sit at the end of the enum as aliases. `Day` comes first and takes the value 0 implicitly. The older screens store `cycle_type` as the position in their list and use the names as language keys, so they depend on `ToString` returning "Weekly" for 0. With `Day` declared first, it probably returns "Day", and the cycle form shows the wrong text. Rather than rewrite the form to map strings itself, I will declare `Weekly` and `NoFixedWeek` first and give `Day` an explicit `= 0`. The by-week member after `Day` still follows implicitly at 1, and `Month` at 2, so no stored number changes meaning. Only the name chosen for a shared value changes, and I still need to check whether any newer code relies on `ToString()` giving "Day" or the by-week name.

The main window's action dispatch already handles `IZoneAssign` by calling `ZoneAssignEmp()`. I will add a branch that calls `ScheduleAssign()` when the screen implements `BelviFen.UI.Modules.Setups.IScheduleAssign`, so the toolbar action reaches the schedule screen the same way.

The tests need a shift in the older model, so a helper creates a "Day" shift from 08:00 to 17:00 through `BelviFen.DAL.DLL.Setups.Shift`. A reflection helper reads the screens' private controls by name. The first test loads `Menus.xml` and runs `SaveDefaultData`. It then hosts `ScheduleModel` in a shown form, calls `AppendNewData`, fills `FrmScheduedtScheduleName`, clicks `FrmSchedubtnApplyDays` and expects `SaveData` to return something. It then checks that the single saved detail carries the shift's id and the first older pay code's id. That pins down both the seeding and the save.

The second test opens `CycleSchudelForm` with id 0 and the name "Cycle". It asserts that `cmbCycleType` reads "Weekly", which pins down the enum order. It then sets the shift on row 0 of `gridView1` through `colShift` and clicks `FrmCmpBtnSave`. It expects seven details ordered by date, with the first carrying the shift and the second having none. Those checks confirm that the chosen day gets a shift while the next day does not, and that the weekly cycle produces one detail per day.